Some redundant noise in GameManager should be cleaned up. A floor's local position and the input move vector are each reset by spelling out a zero vector by hand, and a progress-bar division casts both operands to float when casting one is enough. Behaviour must stay exactly the same. The aim is to make the code easier to read and to bring it in line with similar tidy-ups in the store and level-list boxes.

In GameManager, the floor spawned into containFloor gets its localPosition set to a new Vector3 built from three zeros. When the hero starts the jump toward the tower top, Modules.inputManager.Move is cleared with a new Vector2 built from two zeros. Vector3.zero and Vector2.zero give the same values and say what is meant more clearly, so I will use them. The processCreate.fillAmount line casts countRunCreate to float and then casts totalTimeCreate to float as well. Once the left operand is a float, C# promotes the right one by itself, so the second cast adds nothing. I keep the first cast, because dropping it would turn the expression into integer division and break the fill. The comment that says totalTimeCreate is never zero still holds.

BoxLevelList gets the same kind of cast cleanup, and BoxHeroStore and BoxLevelList each lose a stray double semicolon. No logic changes anywhere. A test only needs to confirm that the fill fraction still rises from 0 to 1 as the counter grows, and that the floor and move vectors still end up at zero.